The design sheet screen (设计单, nav_0103) cannot price designer work. It keeps its own private, empty table of salary formulas, while the code that reads a process's piece-rate setting from gh_sequence_ing lives only in the production-statistics form base. As a result, the design screen never learns the rates configured for the design process (工序 10), such as 设计匹花=5. The design sheet should load the design process's piece rates the same way production screens do, so designer pay can be calculated from the configured rates.

Right now salaryItemCal, its SalaryItemCal property and SetSalaryItemCal sit in ComCLTJ. SetSalaryItemCal calls GetSalaryItemCal(gsi_a_id), splits the setting on '&', and for each name in GlobalManager.SalaryItemArr[gsi_a_id - 1] stores the matching part with the name and '=' stripped. GetSalaryItemCal already lives in this shared base class, but the parsing does not. FrmYPGY derives from ComInputForm, not from ComCLTJ, so it declares its own private Hashtable that nothing fills. I could copy the parser into FrmYPGY, but that would give two copies to keep in step. Instead I am moving the field, the property and SetSalaryItemCal into this class next to GetSalaryItemCal, and adding a protected gsi_a_id here. ComCLTJ keeps the same behaviour through inheritance, and FrmYPGY drops its private field and sets gsi_a_id = 10 before calling SetSalaryItemCal in its constructor.

The index is the main trap. SalaryItemArr is zero-based and gsi_a_id starts at 1, so any form that calls SetSalaryItemCal without first setting gsi_a_id runs with 0 and indexes at -1. Every caller must set the process id first. I also need to check where ComCLTJ and its subclasses declare gsi_a_id today. A leftover declaration there would hide the new base field, so the two would silently diverge. I am moving the parsing as it is and not changing it here. It still uses Hashtable.Add with IndexOf matching, so a repeated call, or a name contained inside another name, throws. That needs its own fix.

A test should seed gh_sequence_ing row 10 with the designer rate string, open nav_0103, and check that SalaryItemCal holds the design items with their values, for example 设计匹花 mapping to "5". ComCLTJ screens should still load their rates as before.